When a port moves, for example because it is dragged, relocated by a layout, or its owner node is resized, its drawing stays where it was. The port is only redrawn when its enabled, selected or T1 state changes, so after a move the visual no longer sits at the port's actual location. A moved port should be redrawn at its new position. A change of slot number alone should still not force a redraw.

Right now the update path builds a fresh `RenderDataCache` from the port, compares it with the cache stored on the old visual, and redraws only when they differ. The cache holds only three flags: `PortEnabled`, `PortSelected` and `TdmProtocolIsT1`. Its `Equals` compares just those three. A port whose location changes but whose flags stay the same produces an equal cache, so the old visual is kept as is. That is the bug. Position is baked into the drawing, but the cache never records it.

The smallest fix is to make location part of the cache. I'll add a `PointD Location` property. I'll fill it in `CreateRenderDataCache` from `port.Location.ToPoint()`, which takes a snapshot so later moves of the live point aren't seen through it. I'll also include it in `Equals`. Another option would be to move or translate the old visual's transform instead of rebuilding it. The code already has a single "rebuild on cache mismatch" path that clears first to avoid stacking visuals, though, so I'd rather reuse that than add a second path. Slot number stays out of the comparison on purpose, and the comment above the check needs rewording to say that location now triggers a redraw and slot number still doesn't.

The struct probably also overrides `GetHashCode`. That needs a look so location is folded in and it stays consistent with `Equals`. A test should move a port without touching its flags and check that the visual is rebuilt. It should change only the slot number and check that the visual is kept. It should toggle a flag at a fixed location and check that it is still rebuilt.